The CAD test module keeps repeating one long expression to get the text overrides of a drawing's dimensions, joined with "|". It appears at three assertions in the rounding test and again in the comma-separator test. The repetition makes the expected-versus-actual lines long and hard to scan. It also means every test has to know that the override lives in column 8 of an entity row. I want that read written once, so each assertion clearly says "these are the drawing's texts." Test behaviour and expected strings must stay exactly as they are.

Today each check of dimension text overrides builds its actual value inline. It calls Entities(file), which reads the drawing file, skips lines starting with "LAYER" and splits the rest on tabs. It then takes element 8 of each row and joins the results with "|". That expression appears three times in the rounding test and once inside the Try block of ApplyWithCommaSeparator. The expected strings are long escaped MText sequences like "\A1;87\Q;{...}". With the extraction sitting next to them, each Same call is noisy, and the meaning of index 8 is never stated.

I'll add a small helper, Texts(file), right after Entities. It returns the same join, and a doc comment says it gives the text overrides joined by "|". Entities stays as it is, because other code may still need whole rows. I'll swap every inline occurrence for Texts(file). I also considered having Entities return only the override column, or changing Same to take a sequence. Either one would touch more call sites, and might touch the callers that show dialog output, such as Click. A narrow helper sitting beside Entities keeps the change local, and the column index stays in one place.

Edge cases are minor. The helper has to use the same separator and the same element index, so that the expected strings stay byte-for-byte valid. In the comma-separator test, the call must stay inside the Try, so the culture is still restored in Finally. Moving the evaluation into a function does not change when the file is read, because Same receives the value at the same point as before. Any row with fewer than nine fields would still throw, just as it does now.

No production code changes, and I'll leave the assertion messages such as "0.1 mm rounded to 2.5 mm" untouched. Verification is simply that the existing tests run and pass with identical expectations. This is a pure refactor, so there is no new behaviour to pin down. If any other tests in the project build the same join inline, they probably should use the helper too, and I'll search the project for that pattern.